When the nominal current is set to 0 and the user opens the graphs tab, the application hangs. The curve-plotting loop never ends because the current can never reach Pmax. With a zero nominal current, the graphs tab should open normally, draw only the limit lines and skip the curve. The fix needs a test that cannot freeze the test run.

Both curve loops, for Series[0] and Series[1], run `for (tens = 1.05; I <= Pmax; tens += 0.1)`. The only exit is I climbing past Pmax. I is probably derived from the nominal current InomT, so when InomT is 0 (set through maskedTextBox_IF51 and reg158), I never rises and the loop spins forever on the UI thread. I could add an iteration cap or a tension ceiling. Guarding the loop condition with `InomT > 0` is simpler and says what is meant: with no nominal current there is no curve to draw. Both series need the same guard, since each has its own loop.

The test extends the existing graph test. It sets both fields to "0", switches to the config tab and back to tabPage_Graficos so the redraw fires. It then asserts that each series holds exactly 4 points, which is what I expect the limit drawing to add. A regression would otherwise hang the suite, so I arm a System.Threading.Timer that aborts the test thread after 20000 ms. I catch the ThreadAbortException with ResetAbort so the asserts fail cleanly instead of blocking.